The list of bindable console keys contains "PageDown" twice: once next to "PageUp" and "Delete", and again after "Add". The key picker therefore shows a duplicate entry. Each key should appear exactly once, so that choosing and matching the current console key is unambiguous.

The allKeys array in the Models namespace repeats "PageDown". It appears after "Delete" and again between "Add" and "NumPadOne". The foreach over allKeys probably builds one entry per string, so the UI ends up with two identical items. Elsewhere the view models are moving to look up the selected key with ConKey.First(x => x.ConsoleKey == "F6") rather than mutating the current item. With a duplicated key, a First-style lookup for "PageDown" would always return the first copy, and selecting the second copy in the UI would be confusing. The fix is to drop the stray second occurrence and keep the one beside PageUp and Delete, where it belongs in the navigation cluster.

I won't add a Distinct() call at runtime, because that would hide future typos instead of fixing the source list. Nothing else in this file needs to change. A test should assert that the built key collection has no duplicate ConsoleKey values and still contains "PageDown".